The message filter in the export tool builds the same punctuation-to-space cleanup of the user's filter text separately for the From, To, Subject, Cc and Bcc checks. The five copies of that rule have to be kept identical by hand. If one is edited and the others are not, one field's filter would quietly start matching differently from the rest. The cleanup rule should be defined once, so that all five filters treat typed text the same way. For any given message and set of filter settings, the match results must stay exactly as they are today.

In `CheckMessageSave`, the filter text the user types is cleaned with `Regex.Replace` using one character class: brackets, angle brackets, `=`, `+`, parentheses, braces, `|`, `*`, `&`, `^`, backslash, slash, comma, hyphen, colon, semicolon and period. Each matching character becomes a space. The literal appears five times. It is used for `fromtext` and `subjecttext`, and inside the To, Cc and Bcc loops, where each `str` is cleaned just before `IndexOf` with `StringComparison.CurrentCultureIgnoreCase`. The message-side values get their own replacements, for example `FromString.Replace('.', ' ')`. Matching only works when the typed text and the field have been normalised compatibly. A drift between the five copies would therefore make one field behave differently, and nothing in the code would point to it.

I plan to add a small `static` local function at the top of the method that wraps the `Regex.Replace` call with the unchanged pattern. All five call sites will use it, with a one-line comment saying why it exists. I prefer a local function to a class-level helper or a cached `Regex` field. Nothing outside this method uses the rule, so keeping it local adds no new member to the class. Marking it `static` makes sure it cannot capture method state. Static local functions need C# 8 or later, so I still need to confirm the project's language version allows them. I am not switching to a precompiled `Regex` instance here, because that would be a performance change mixed into a consistency change.

Behaviour should not move at all. The pattern string is copied character for character, and the replacement stays a single space. Null input still reaches `Regex.Replace` exactly as before. Whatever happens now when a filter string is null will still happen. The surrounding logic stays the same: the empty-length checks, the `to_match`, `cc_match` and `bcc_match` flags, and the case-insensitive `IndexOf`. Only the expression that produces the cleaned filter text changes.

A test should pin down current results so they hold after the refactor. Take filter text containing each punctuation character in the class and check that it matches a field where those positions are spaces. For example, "john.doe" typed as the From filter against a From value of "John Doe" should match, regardless of case. One such case per field is needed, covering From, Subject, To, Cc and Bcc, so that every call site is shown to use the shared rule. A negative case, where the text differs after cleanup, should still fail to match.